Three UI job test classes each keep their own copy of the same helpers: polling the player's dump until some text appears or disappears, and getting past the intro to the logged-out home screen. The copies have already drifted. The lesson tests wait longer before giving up than the browsing and navigation tests, and only some classes can wait for text to disappear. I want one shared way to wait on the player and to reach home, available to every test class, with a single timeout. Each test should read the same and fail the same way.

Right now `BrowsingJobTests` has its own private static `Until`. It sends "wait 0.1\ndump" to the session and waits for the dump to end at "nextbutton\n". It returns the dump once the predicate matches and throws an `XunitException` ("no dump ..." plus the last dump) after 30 seconds. A `Shows` wrapper sits on top of it, and so does a `Home` helper that opens the app, waits for "buttonNext [Button]", taps it, and waits for the "Fruit Market" title. `NavigationJobTests` has the same code plus a `Hides` wrapper. `LessonKindsJobTests` has `Until`, `Shows` and `Hides` with a 40-second limit and its own copy of `Home`. The copies now differ in their timeout and in whether `Hides` exists.

The polling belongs to the session, because it only uses `Send` and `WaitFor`. Reaching home belongs to `App`, because it starts with `Open()`. So I'm moving `Until`, `Shows` and `Hides` onto `App.Session` as instance methods and adding `Home()` to `App`. Call sites then read `player.Shows(...)` and `app.Home()`. I considered a shared static helper class or a common base class for the tests, since that is closer to how the code looks today. But it would keep passing `player` around explicitly. A base class would also tie unrelated xunit classes together for no gain. Instance methods on `Session` keep the call sites short, and `Home` can use `Shows` directly.

For the single timeout I'm choosing 40 seconds, the lesson tests' value. The browsing and navigation tests therefore get ten more seconds before they fail. That only changes how long a failing run takes before it reports; a passing run is no slower, because the loop returns as soon as the dump matches. A shorter limit would risk the lesson tests timing out on a slow machine. The failure message keeps its "no dump with/without ..." form, so existing expectations about what a failure looks like still hold.

In `BrowsingJobTests`, I delete the three helpers and rewrite every call site. That covers the `using` blocks that open home, the `LogIn` and `OpenRow` helpers, which stay but now call `player.Shows`, and the assertions that nest a `Shows` call inside `InOrder`, `Assert.Contains` or `Assert.DoesNotContain`. `InOrder`, `OpenRow`, `LogIn` and the `PopupBook` constant stay as they are. The other two classes get the same treatment. `NavigationJobTests` has a retry test that uses `app.Open()` directly with the server stopped, and it keeps doing that while switching to `player.Shows`. `LessonKindsJobTests` keeps its `Nth`, `OpenRow` and `OpenLessonItem`.

There are a few loose ends to check. `Until` takes a `Func<string, bool>`, so the file holding `App` needs `System` imported. The session already uses `Stopwatch` unqualified, so `System.Diagnostics` is probably imported already, but the `System` import still needs a look. After the helpers are removed, a test file may have an unused `using System`, which is harmless but worth tidying. I should also make sure no other test class still has a private `Shows` or `Home` that would shadow or duplicate the shared one.

No product behaviour changes, so the existing job tests are the check. Every test in the three classes should pass unchanged, and the browsing tests should still take about as long as before. If I want to pin the new contract down, I could write a small test that calls `Shows` on text that never appears. It would show that the failure arrives as an `XunitException` quoting the last dump, and only after the 40-second limit rather than 30.